Several pages repeat the same block of code to run a parameterised query: open an OleDb connection, add each value as a "?" parameter, fill a DataSet, close the connection. The login page even keeps its own private helper for this. Each copy is a place to drift or slip. Running a parameterised select should be one shared call on the base page class, and the timetable control, the style-picture page and login should all use it.

Right now `GetClassCouser` in the timetable control casts `Page` to `SchoolJwSoft`. It builds its own connection from `Jw.XCSqlCon()`, adds the term and class values as two positional "?" parameters, and fills a DataSet table named "SkyCourse". After that it loops over `Ds.Tables("SkyCourse").Rows`. `InitPic` does the same thing for one parameter. Login wraps the pattern in a private `LoginDataTable` that takes a ParamArray. That last one is close to what I want, but no other page can reach it. So I'll promote it to `SchoolJwSoft` as `CreateDataTableParam(strSQL, TableName, ParamArray Values)`, which returns the filled DataTable. It sits next to the existing query helpers there, so every page that inherits from it can call it, and this control can call it through `Jw`.

The values must be added in order, because OleDb binds "?" by position and not by name. The ParamArray keeps that order. The table name is passed in to keep the same naming as before ("SkyCourse", `Jsstr`, "Login"). Callers then loop over the returned table, and the rest of the cell-building logic stays as it is. Login's private helper goes away. A test should check that a known term and class still fill the same grid cells, and that login still accepts good credentials and rejects bad ones.